When the board nester turns a portrait cutting scheme so that the board lies wide (for example, a 1000x1500 MDF board turned to 1500 wide), the saw tree it builds is inconsistent. The root is turned, but the strips and the nodes under them keep the scheme's original positions and sizes. The offcut checks and the red remain boxes also use unturned coordinates. As a result, strips, parts and leftovers do not line up with the board they belong to. The saw tree should describe every strip, part and offcut in the same turned frame as the root.

In BuildSectionTree, every NewLine or Element section becomes a SawTreeBlockResult. Its VerticalValue, HorizontalValue and Postition are copied straight from the section's Height, Width, X and Y, whatever the value of isAllSWa. The method already takes that flag, which marks a scheme whose root has been turned to match the board. So the root node reports the turned size, while its children report the scheme's portrait geometry. Take a strip across the board from 700 down, 800 high and 1000 wide. It ends up at (0, 700) with 1000 across, but on a board that is now 1500 across and 1000 high it should sit at (700, 0), 800 across and 1000 high. The other branch builds a RectangleF for IsRemnant from the unturned X, Y, Width and Height, so the remnant test is probably also judging offcuts in the wrong frame.

The fix is to apply the same transpose in the NewLine/Element branch whenever isAllSWa holds. That means swapping X with Y for the position and Width with Height for the sizes. The rectangle handed to IsRemnant in the other branch gets the same swap. I would rather transpose per node as it is built than rotate the finished tree afterwards. The recursion already carries isAllSWa down. A separate pass would have to know which fields had already been turned, and it could easily turn the root twice.

The cutDirectStyle mapping stays as it is: CutType.Horizontal still becomes LeftRight, and anything else becomes TopButton. The recursive call is unchanged too. I am deliberately not reinterpreting the cut direction under the turn in this change. Whether the style should also flip for a turned scheme still needs a look against how the saw tree is consumed.

The drawing path has a related issue. In the Remain case, the red remain rectangle is built from the section's raw X, Y, Width and Height. The rest of that drawing code works from drawInfo's LeftX, TopY, BoxWidth and BoxHeight, so the rectangle there should come from drawInfo. That keeps the remain boxes, and the IsRemnant call made on them, in the same frame as everything else drawn. I am assuming drawInfo already reflects any turn, and I should confirm that where drawInfo is filled in.

For edge cases, a scheme that is not turned must behave exactly as before. Every swap is conditional on isAllSWa, so the false path keeps the original field-for-field copy. A strip that spans the whole board width becomes a column at Y=0 after the turn, which is the case I want to pin down. Nested elements inherit the turn through the recursion, so a leaf under a strip must come out turned as well.

BoardNester is internal, so the test has to reach it through reflection. It constructs the nester with a 1000x1500 bin, a config and a board whose Length is 1000 and Width is 1500. It seeds pathsByIndex with part P1 under index 0 and adds a pending 800x1000 block for that part. Then it invokes BuildSawTree with a scheme of one NewLine strip that holds one Element labelled "0", passing true as the last argument. The test should assert that the root is 1500 by 1000 and that the strip has a single leaf bound to P1. Both the strip and the leaf should sit at (700, 0) with 800 horizontal and 1000 vertical.